The cost estimate report (Anlage 3) has no line for removing underground installations under "sonstige Kosten", so that amount is missing from both the other-costs subtotal and the report total. The percentage-based items also need to be worked out from the full set of costs. Site setup (Baustelleneinrichtung) should be a share of construction costs excluding engineering services. Engineering services (Ingenieurleistungen) should be a share of construction costs including site setup. Both must reach the other-costs subtotal and the net/gross totals, and must not change or be counted twice when the value labels print.

The report is filled through write-only setters. Each one stores its amount, writes it into its label as "C0" currency text and passes it to SetzeGesamtKosten, which probably adds it to the running net and gross totals. I need one more setter of the same kind, RueckbauUnterirdischeAnlagen. It writes into lblRBSonstigeKostenRBUnterirdischKostenDaten, adds to _rueckbauSonstigeKostenGesamt and calls SetzeGesamtKosten. That needs a backing field _rueckbauUnterirdischeAnlagen and probably a matching member on IReportAnlage3_Kostenschaetzung, so the caller can pass the value for every report variant. The caller still needs a look.

The percentage items can't be computed inside a setter, because the setters can run in any order. They only make sense once every other cost is in. The first point where that holds is printing, so I compute them in BeforePrint of the site-setup, engineering-services and other-costs-sum labels. All three go through one helper, BerechneSonstigeKosten, guarded by _sonstigeKostenBerechnet, so whichever label prints first does the work and the totals are added only once. Inside the helper, _baukosten is taken from _gesamtKostenNetto before site setup is added, so site setup excludes engineering services. Engineering services are then taken from _gesamtKostenNetto after SetzeGesamtKosten has added site setup. If SetzeGesamtKosten updates the net total as I expect, that makes engineering services include site setup.

The flag has a consequence: if the document is rendered again after costs change, the amounts stay frozen. I accept that because a report instance is filled once. I still need to wire the three BeforePrint handlers in InitializeComponent and declare _baukosten if it doesn't exist yet. The other-costs and total labels should print after the two percentage labels, or take their values when the helper runs. A test should set known costs and percentages, render, and check four things: site setup equals the base times its rate, engineering services use the base plus site setup, the other-costs sum includes the underground amount, and printing twice does not double anything.